The assessment summary list ignores whether the caller wants free assessments. GetAssessmentsSummaryAsync takes pIsFree but always returns the regular summaries, so users on the free flow never see their own results. Looking up one summary by user, type, version and mode also goes through a broad filtered list query and then picks the first row, which is wasteful and unclear. I want the list to honour pIsFree, and the single-summary lookups, including the Word download, to fetch exactly one summary for that key and behave sensibly when it is missing.

Today every summary read in this service goes through assessmentSummaryRepository.GetAsync, a single query with nullable tenant, type, version and mode filters that always reads NS_TblAssessmentSummary. GetAssessmentsSummaryByTypeIdAndVersionAndModeAsync passes a null tenant and takes FirstOrDefault. DownloadAssessmentsWordAsync passes the tenant and takes First, which throws on an empty result. GetAssessmentsSummaryAsync drops pIsFree entirely, so free summaries, which probably live in the temp table, can never come back.

The repository interface is being split into GetAllAsync(tenant, user, pIsTemp) for lists and a synchronous Get(user, type, version, mode, pIsTemp) that returns one row or null. Both choose between the main and Temp tables. I could keep the generic GetAsync and add a temp flag to it, but callers that want one row would still build a list and pick from it, and the "first" row would depend on the query's ordering. Narrowing to a keyed lookup makes the intent plain. In this file, GetAssessmentsSummaryAsync forwards pIsFree as pIsTemp. The by-key method stops being async and returns Task.FromResult of Get with pIsTemp false. The Word download calls Get the same way. After that nothing here needs System.Linq, so the using goes.

There are edge cases. Get filters only on user and key and has no tenant clause, so the Word download no longer narrows by pTenantId. I should check that summaries really are unique per user, type, version and mode. The download no longer throws when no row exists; Get returns null instead. In practice AssessmentScoringModelAsync runs first with the same key and pIsTemp false, and it throws "The assessment is not finished." when the summary is missing or has no ResponseEndDate. So _summary should be non-null by the time the document is built, but I still need to look at how the rest of the method uses it. The other service and the scoring service also move to Get and use null-conditional checks. Any other callers of GetAsync still need a look.

Tests should pin down four things. GetAssessmentsSummaryAsync with pIsFree true reads the temp summaries and with false reads the regular ones. The by-key lookup returns null for a missing key rather than throwing. The Word download stops with the "not finished" error when the summary is absent or unfinished.